A numeric argument after the file name in BackgroundFile, for example BackgroundFile "b.xye" 2, is rejected with error 2410 as a bad file name. Users want such a number taken as a constant offset added to the file's interpolated background, so that a fixed shift needs no edited file.

Today the background file function's parameter loop reports error 2410 for every parameter that lacks a file-name format. A trailing decimal therefore fails validation, and the test class encodes this as a limits case in ValuesOutsideTheirLimitsGiveTheirError. I want decimal parameters excluded from that error. In CalculeYc, I sum every PropertyDecimal parameter once per call through pools.EvaluateNode with carrierCalc and add that sum to each interpolated point. Summing, rather than reading only one fixed position, lets several constants sit alongside the files. Evaluating once per call, outside the point loop, keeps the sum constant across all points. Points outside a file's range still take its end values, and the constant applies there too.

On the tests, the 2410 case for BackgroundFile "b.xye" 2 leaves the error test. I add it to BackgroundFunctionsAddTheirCurve and expect 11 at x=45. That is the plain file case, 9, plus the constant 2, so the offset adds to the file value and does not replace it.